Two form problems need fixing. On the ANAC report form, when the chosen period has no tenders and the service replies with a "Nessun…" message, the Pubblica button still turns on, so a user can try to publish a report that does not exist. On the payment card, the expiry-date picker sits on top of the publication date. Both should behave correctly, and tests should cover them.

The report button handler calls the service and downloads the workbook only when the reply does not contain "Nessun". It then sets both btnPubblica and btnPDFAnac to enabled anyway. Publishing should follow the same condition as the download, so btnPubblica gets enabled only when the reply lacks "Nessun". Viewing stays enabled either way, and the comment needs updating to say so. In the test I pick a single mid-June day that should have no tenders. I answer Yes and then OK, check that the last message shown starts with "Nessun", and check that btnPubblica is disabled.

On the payment card, dtExpireDate at (718, 7) overlaps dtIns. I move it and its label1 down one row, to y 36 and y 41. The test checks in Insert mode that the two pickers' Bounds do not intersect. That way it pins the property I care about rather than exact coordinates.